Each photo taken with the capture camera leaks GPU memory. Every capture allocates a new render texture and a new sprite with its own texture, and the old ones are never released. A long session of photo-taking therefore grows memory without bound and can eventually hurt performance or crash on memory-limited devices. Repeated captures should keep memory flat, holding only what the current photo needs.

In CaptureCam, every capture assigns a fresh RenderTexture to rt, sized from the current Screen.width and Screen.height with a 24-bit depth buffer. The previous one is simply overwritten. Likewise, each capture builds a sprite with Sprite.Create over the Texture2D t and hands it straight to polaroidRenderer.sprite. The old sprite and its texture are unreferenced but never destroyed. Unity does not garbage-collect these native objects, so they pile up. I could reuse one render texture across captures, but the size is read from the screen at capture time and may change. Destroying the previous rt before creating the new one is simpler and still correct after a resolution change.

For the photo, I keep a field holding the last sprite. When a new photo replaces it, I destroy both that sprite's texture and the sprite itself, since destroying the sprite alone would leave its texture behind. The null checks cover the first capture. It also needs checking that nothing else still holds the old texture, for example a sharing path, probably. A test should take many captures in a row and confirm that the texture count stays stable and that the polaroid still shows the newest image.